The "check file exists" button on the report form always complains that a file name is required, because nothing tells it which job's stdlist to look for. Also, after reloading the profile list or the step list, the form acts on a stale selection, e.g. when renaming a profile and then copying a step. Both should follow the current job and the current lists.

BtnCheckFileExists_Click passes _sfi_APY_JOB_STDLIST to ServerFileCheckFileExists, but nothing fills in its FileName first, so the check fails with "FileName required". The job number is already known from the launch, via fmJCLLaunch.FileJobNumber. So I will build the path from the stdlists directory plus "stdlist." and that number right before the call. I set it in the click handler rather than once at load, so it always reflects the latest launched job.

The list reloads clear lstSteps and lstProfiles but leave lastStepIndex and lastindex at their old values. The selection-change logic probably compares against these, so after a rename and reload a stale index can be mistaken for the current selection. Resetting both to -1 at each reload forces a fresh pick. A test should wait for the launched job's stdlist to appear, then expect status 01. A second test should rename a profile, copy a step, and check that the steps land under the new name and the old steps file is gone.